The runner game's tests cover only start-up and road generation. Nothing checks the run itself: following cells and turning at corners, jumping, ducking and tilting, the different ways to die, coin values and collection, or bombs. There is also a real bug. Once the runner is dying, a later collision can still overwrite the recorded death reason and trigger death again, even though the code says it should ignore such collisions. I want gameplay behaviour pinned by tests, the first death reason kept, and each test starting from clean shared state.

The test class already has a helper that resets static state between tests. It clears the tile-spawn flags, the swipe and tilt waiting flags on UIHandler, and the swipe and tilt flags on PlayerController. It does not reset UIHandler's private static `instance`. A test that builds a scene therefore probably leaves that singleton pointing at an object from an earlier host. I will null `instance` through reflection in that helper. `Start_ShowsCountdownAndStopsAtIntegrityCheck` starts the host without calling the helper first, so its result can depend on which test ran before it. It should call the helper too.

The gap in PlayerController sits in the collision path. Just before it sets `deathReason = dR` and calls `die()`, a comment says that if the runner is already dying, the new reason should not matter. The code does not act on that comment. Every collision overwrites the reason and calls `die()` again. While the death plays out, the runner probably keeps touching geometry, such as the next cell or a bomb. The reason that ends up stored is then whichever came last, not the one that actually killed the player. I will return early when `currentAction` is `dying` or `dead`. Moving the check into `die()` itself is less suitable, because `deathReason` is already overwritten by the time `die()` runs. The guard has to come before the assignment.

For the new tests I will reuse the existing helpers: `StartRun`, `Ahead` to append a chosen cell, `WaitUntil`, `Swipe` and `Host.SetAcceleration`. For movement, I will check that `distanceTravelled` equals 100 plus the integer part of ten times `cellProgress`, and that the runner sits at x 0 and height 0.8. A rightward swipe made on the straight before an L corner should leave `pendingDirection` as north until the runner reaches the corner. Then it should become east, and the runner should leave heading east at z 66. For obstacles, an up-swipe near the end of the cell before a jump tile should lift the runner above 1.5 mid-cell. A down-swipe on a duck tile should give `sliding` and let the runner pass without dying. An x acceleration of 0.15 should clamp `tilt` at 0.4. The runner's x should then equal the cell's progress position plus the tilt.

For deaths, a theory covers five cases. An untaken L corner gives `noTurn`. An unjumped obstacle gives `noJumpObstacle`, an undodged duck gives `noDuck`, a broken tile gives `noJumpGap`, and tilting onto the missing side of `I_Tile_Half_R` also gives `noJumpGap`. Each asserts that the runner died on that exact cell and that `deathReason` matches. Without the guard, these assertions are exactly what a second collision would break.

For coins, I will set `PowerupCoinsValue` and `_cellsTraversed`, the latter by reflection, and attach coins until a set appears. At 4 and 250 the "THREE" child stays at the set's position, and "ONE" and "TWO" move 100 units down. At 1 and 120 "ONE" is the visible child. For collection, steering onto the first set's lane should give 3 coins, a recorded `Coins` field of 3, and an audio pitch of 1.15. Then I steer away and collect the Magnet powerup. `magnetActive` should be true, the second set should still be collected to reach 6 coins, and the pitch should reach at least 1.3. Once the first cell is no longer in use, its coin item should be freed and parked at y 1000.

Last, placing a bomb instance on a cell ahead should kill the runner on that cell with `hitBomb`. Coin placement is random, so the tests loop until a set attaches, and they steer based on where the set actually landed.